Opening the market on a crew member who has never been hired breaks the stat display. Showing that crew item's stat bars (damage, health, speed) throws, because the item has no spawned NPC yet. Players need to see a recruit's stats before buying. Until the crew member has been hired, the bars should show the values from that crew type's prefab, with the same scaling.

Right now SetupStatBars on CrewItem reads npc.settings.combat, npc.settings.health and npc.settings.speed directly. The class summary even says npc must already exist when the item is shown. For a crew member who was never hired, npc is unset, so the first dereference throws before any bar gets initialized. The data is still there, though: the item holds crewPrefab, and that prefab probably carries an NPCHired component with the same NPCSettings the spawned NPC would get. So I'll pick one NPCSettings up front, taking the spawned npc's if it exists and otherwise crewPrefab.GetComponent<NPCHired>().settings. All three bars then read from that, and the scaling formulas stay exactly as they are.

I'm using a plain explicit null check rather than the ?. or ?? operators, because Unity's overloaded equality treats destroyed objects as null and those operators bypass it. If the prefab has no NPCHired component, this will still fail, so I should confirm every crew prefab has one. I'll also update the summary to describe the fallback. A test should show an unhired item with bars matching the prefab's settings, and confirm a hired item still reflects the spawned NPC's settings.